The event summary dialog shows every registration in the database, no matter which event was picked. When a user opens the summary for one event, the registration list should hold only the people who registered for that event. Today a second event's summary would also list attendees from the first, which is misleading for anyone checking who is coming. The summary should show only the chosen event's registrants, and the tests should prove this with two events that each have their own registration.

Right now the summary dialog's load handler calls regListTableAdapter.Fill, which runs a plain SELECT over the whole RegList table. The shared base Fill only takes a command text, so it cannot pass a filter. The binding source over RegList therefore sees every row. The existing test hides this. It seeds only one registration and checks that "Jones" is somewhere in the dataset's RegList rows, so it passes for any event.

I'll filter at the query rather than in the bound view, so the dialog never loads rows it doesn't need. The base Fill will accept parameter values and bind them as @p0, @p1 and so on through DbParameter objects created from the select command, rather than building the value into the SQL text. Then RegListTableAdapter gets FillByEventId with a WHERE EventId = @p0 clause, and the old unfiltered Fill goes away. The load handler pulls the event id from the "id" column of mSEventsBindingSource.Current. That assumes a current row exists when the dialog loads, which probably holds because an event is chosen before it opens, but I should check.

In the test I'll add a second registration tied to event 2. The first event's check should go through regListBindingSource instead of the raw dataset table, so it reflects what the dialog actually binds. For the second event, I'll assert that the bound rows are exactly "Kim", so a leak of Jones makes the test fail.